The element kind enumeration (SciElementKind) and the property flags (SciProperty) mix naming styles. The same concept sometimes has several spellings across files: STRUCT, STRUCTURE and STRUCTURETYPE, or ENUM, ENUMERATION and ENUMTYPE. This makes kind checks in different parts of the code easy to get out of step. The kinds are being consolidated into one consistent PascalCase set, for example Class, Interface, Struct, Enum, Method, Field, Constructor, Inheritance and Final. This file's paste-validation, inheritance and reference checks still use the old names and must follow. Their behaviour should not change at all.

This file compares element kinds in several places. The paste check rejects a final class as a target and treats interfaces as open. It then restricts what each owner kind may hold: an enum may not receive a constructor, a structure accepts only fields, and an interface accepts a fixed list of kinds. After that it allows at most one constructor among all declared elements. The inheritance grouping looks at whether the referenced element is a class. The kind-based lookup returns extends or implements lists depending on whether the inheritor is a class, interface or enum. The nested inheritance type reports its own kind, and CanSetReferencedElement accepts non-final classes and interfaces. All of these use the uppercase names CLASS, INTERFACE, STRUCTURE, ENUM, METHOD, FIELD, CONSTRUCTOR and INHERITANCE, plus SciProperty.FINAL.

The underlying problem is that the enum has grown synonyms. Other files switch on STRUCT, STRUCTURETYPE, ENUMERATION, ENUMTYPE or STANDART_METHOD for what is conceptually the same kind as this file's STRUCTURE, ENUM or METHOD. A kind produced in one place can therefore silently fail to match a check written elsewhere. Once the enum is collapsed to a single name per concept, this file no longer compiles against it, so every reference here has to move to the new names: Class, Interface, Struct, Enum, Method, Field, Constructor, Inheritance and SciProperty.Final.

I could keep the old names as aliases pointing at the same values. But that keeps the ambiguity the consolidation is meant to remove. It would also turn switches that list two aliases of one value into duplicate-case compile errors. A straight rename is cleaner and lets the compiler find every stale reference. I am deliberately leaving TEMPLATE_CLASS, TEMPLATE_INTERFACE, TEMPLATE_STRUCTURE, TEMPLATE_ENUM, ANNOTATION_TYPE, ANNOTATION_FIELD and TEST_SUITE alone. They are not part of this set of renames and still resolve as they are.

The main thing to watch is that nothing moves except names. No case label may disappear or merge, and the switches must still contain no duplicate labels after renaming. The interface branch lists Class, Interface, Struct, Enum, Method and Field once each, and the general switch lists the same kinds plus the annotation and template ones, so there is no collision. The structure branch still rejects anything that is not Field. The constructor uniqueness loop still compares against Constructor. The inheritance grouping adds to the same list whether or not the referenced element is Class. That is odd, but it is not mine to change here, so I keep it exactly as it is.

Beyond this file, every switch or comparison on the old names has to move in the same pass, or the build breaks. This includes the accessor kinds, which become Property_Get, Property_Set and Event_Add, and the type lookup that switched on STANDART_METHOD. I should also probably search for string-based or serialized uses of the kind names, since a rename would not catch those. That still needs a look.

Tests should pin down the unchanged behaviour. A final class must be refused as a paste target and as a referenced element, while a non-final class and an interface are accepted. An enum must refuse a pasted constructor, and a struct must refuse anything but a field. A second constructor must be rejected. The kind-based lookup must return only extends entries for an interface and only implements entries for an enum. The nested inheritance element must report the Inheritance kind.